The LINQ query converter still reaches its shared helpers through an older set of entry points for identifier-character checks and line searching. The rest of the converter is moving to one common set of helpers, so this file is now out of step and keeps two parallel ways of asking the same questions. I want it to use the same helpers as the rest of the code base. How queries are detected and laid out must not change: "From" and "Aggregate" are recognised as keywords exactly as they are today, and lambda blocks after a split Select are lined up as they are today.

Three places in LinqQueryConverter depend on the old helpers. After "From", and again after "Aggregate", it looks at the next non-whitespace character. If that character is an identifier character, or one of '.', ',', '(', ')', '{' or '}', the word is a name or a call rather than a query keyword. The check uses Expressions.IsIdentifierChar. When a Select is split off, the code checks whether the line two below starts with '{'. If it does, it looks for a closing "}" with LineSearch.FindLine, scoped to SearchScope.Local and starting at lineIndex + 3. It then indents that block to match the split-off clause. The other converters are already moving to IdentifierHelper and to CSharpMethods.FindLine with DimConversionTypes, so I am switching these call sites to match.

This is a rename of call sites only, so behaviour must stay exactly the same. I still need to check that IdentifierHelper.IsIdentifierPart accepts the same characters as IsIdentifierChar, in particular underscore, digits and non-ASCII letters. If it differs, a word like "From_x" or "Fromé" could start being treated as a query. The '.', ',', parenthesis and brace tests stay inline and keep the same polarity in both places: a `continue` for From, and a negated guard for Aggregate. For the search, I must confirm that CSharpMethods.FindLine takes the same argument order and has the same meaning for its two booleans and the trailing string. I must also confirm that DimConversionTypes.Local means the same local scope as SearchScope.Local. If either differs, the closing brace could be found on the wrong line.

Tests should cover several inputs. "From x In xs" should count as LINQ. "FromDate", "From.Value", "From(1)" and "From," should not. The same pairs apply to Aggregate. Finally, a Select followed by a lambda body in braces should still have its '{' line re-indented to the clause's leading whitespace.